The boss test builds its key item by hand, and that setup is a near-copy of the pickup-item setup the item tests already use. The copies can quietly drift apart. The key should be built the same way as any other carryable item, so both tests exercise one shared definition.

In the boss test, the key is a hand-built GameObject. It sits at (6, 14, 0) with a half-unit box, a "Grab" sound, a ScreenWrap3D that copies the "Model" child, and a PickupAbleItemScript whose _objectsToActivate is an empty array. The item tests have a private Item helper that does almost the same thing. The helper also adds a "Bounce" sound and sets _frequency and _amplitude on the script. My plan is to move that helper up into World as a protected static method and have the boss test call Item(6).gameObject. I prefer this to adding a separate key builder because there is one definition of a carryable item instead of two.

Some small things change for the key. Its name becomes "Item" instead of "Key". It also picks up the extra sound and the bobbing values, and its activate list becomes the empty params array rather than the explicit empty array. I still need to check whether anything in the test or in BossKeyScript finds the key by its name. BossKeyScript is still added afterwards with _boss and _scroll set. The boss test should keep its current assertions and still pass when the key comes from the shared helper.